Several sync tests each carry their own copy of the logic that answers the alerts shown on reconnecting: "Pending Uploads", "Sync Data" and "Upload Complete". The copies can drift apart. The wanted outcome is one shared way to answer these alerts as a user would, used everywhere this happens.

Inside the Eventually loop in AffiliateAdminTests, the test finds the first open alert titled "Pending Uploads", "Sync Data" or "Upload Complete". It answers "OK" to "Upload Complete", "Later" to "Sync Data" and "Upload Now" otherwise, then ORs into journalDone whether the alert was "Upload Complete". The same three lines sit in SyncJobsTests' polling loop. If the prompts or their button texts change, every copy has to be found and fixed by hand.

I am putting the logic in one internal static helper, AnswerReconnection, on DownloadAfterLoginTests. That class already holds shared alert helpers and Db, so the other test classes can reach it from there. The helper returns a bool so each caller keeps its own accumulation with journalDone |=. The helper then stays stateless and its behaviour stays the same. Because the test is in a different namespace, the call site has to qualify it as Sync.DownloadAfterLoginTests. The test's assertions stay the same: it still waits for the ApiRows member row with playerNumber "13", for journalDone, and for !sync.IsSyncing.